When tracing, we can only write plain strings, so dumping the state of an object, such as a plug-in's parameters, means building the text by hand at every call site. We want one trace call that writes an object's public property values on a single line.

Today the trace helper has only WriteLine(sMessage, sCategory), which passes the text and category to System.Diagnostics.Trace.WriteLine. Anyone who wants to see an object's values, such as a Parameter read from the config, has to format each property themselves. I plan to add a static WriteObject(value, sCategory) beside WriteLine that reflects over the object's public properties. It builds one line that starts with the type's short name, followed by " Name=Value" for each property, and then hands that line to WriteLine. That way all output still goes through the same path and category. I don't want a ToString override on each class, because that spreads the work over every type and doesn't help with types we don't own.

There are a few edge cases. A null object writes "null". Indexed properties are skipped, because GetValue with no index arguments cannot read them. A property whose value is null simply appends an empty value. A test should cover three things: the null case, a class with an indexer, and the exact "TypeName Prop=Value" layout in the chosen category.